The HUD button code is noisy in a way that makes it harder to read and maintain. It re-casts `pi` to `PickupInfo` even where a typed local already holds that cast, and it wraps saved colour constants in explicit `(Color)` casts. I want this tidied with no change in behaviour. The owned-count label and medkit use should work exactly as they do today.

Today the label refresh in `HUDButton` works like this. It casts `pi` to `PickupInfo` into a local named `pickup` and checks it for null and a positive `OwnedAmount`. Then, when it builds the "x" text, it casts `pi` again instead of using `pickup`. In the else branch it sets `lblOwned.color` through an explicit `(Color)` cast on `SaveManager.Colors.COLOR_RED_2`. In the medkit branch of the click handling, a local `pick` is already in scope. The code still passes `(pi as PickupInfo).Value` to `UseMedkit`. Both re-casts give the same reference as the existing locals, so they only add noise.

I will use the existing locals rather than add new helpers. This keeps behaviour identical. `pickup` is known to be non-null inside its branch. `pick` is probably the same `PickupInfo` cast of `pi`, which I should confirm where it is declared. Dropping the `(Color)` cast is only valid if `COLOR_RED_2` is already a `Color` or converts to one implicitly. I still need to check that, but the same cleanup in `PopupWindow` relies on it too. The decrement-before-heal order and the `RefreshOwned` call stay as they are. A test should check three things: a medkit heals by its `Value`, the label shows "x" plus the owned count when the count is positive, and the label shows a red "x0" otherwise.